In the URLs policy, a rule's requester-name condition with Equal or NotEqual matches on substrings. A CN of "x" counts as equal to a condition of "xy". When the name lacks the configured field, every condition fails, NotEqual included. Equal should compare whole values, and negated conditions should hold when the field is absent, so the right CRL URLs get chosen.

Today the Equal case returns true when this.Condition.Contains(nvp.Value) and the condition is not empty. This checks whether the certificate's value is a substring of the configured condition, so CN=x passes a condition of "xy". NotEqual takes the same check negated, so it fails for any partial value. The Contain and NotContain cases already check nvp.Value.Contains(this.Condition), the other way round, and I leave them as they are. For Equal and NotEqual I switch to plain string equality and inequality. I keep the non-empty requirement on Condition.

The second problem is the fall-through. When no pair in the name has the configured field, the method returns false whatever the operation. For a negated operation that is wrong: a name with no O is certainly not equal to "Org". I make that path true for NotEqual, NotContain and NotContains, and false for the rest. The comment notes this should agree with how an empty name is handled, which I still need to confirm. A test should configure an Equal rule on CN "xy" and a NotEqual rule on O "Org", then issue for CN=x. It should check that only the negated rule's CRL URL appears.